When the first-run setup loads a chart of accounts from a zip, an entry whose file name has non-ASCII characters (such as Gebühren.txt) is not found under its written name. As a result, that account list, for example the fees accounts, is never applied. The entries should be keyed by the names as they are written.

ExtractZip opens the zip as a Package and walks its parts. It keys each part's text by Path.GetFileName of packagePart.Uri.OriginalString. A part URI holds its name escaped, so Gebühren.txt comes back as Geb%C3%BChren.txt. The setup then asks dictPlan.ContainsKey("Gebühren.txt"), gets false, and quietly skips KontenplanGebühr. The fix is to unescape the file-name part with Uri.UnescapeDataString before using it as the key. Switching to a different URI property might also work, but unescaping what is already read keeps the change small and clear. I'll note this in the method's comment. Two collisions are possible: parts with the same name in different folders already make Add throw, and after unescaping, two names that unescape to the same text would throw as well.

The caller needs fixes too. It looks up "VerbindlichkeitGutschrift.txt", but the zips hold "VerbindlichkeitenGutschrift.txt". It also writes Umsatzssteuer.txt into KontenplanZahlungsmittel instead of KontenplanUmsatzsteuer. A test should run both the German and the Austrian charts, reading each from a copy because the package is opened for writing. It should check that every expected key is present, including Gebühren.txt, and check the fees and VAT values.